Percent-chance settings must behave as true percentages. At 0% the event should never happen, and at 100% it should always happen. This covers the World tarot drop from the Wealth Hand, tarot drops from breakables and enemies using the entrance. Wealth Hand drops should also use the intended default reward rarity.

The Wealth Hand test currently forces `WealthHandRewardRarity` to 10 and checks one death with a fixed seed. A single seeded run can't show that `WorldTarotSpawnChance` is honoured at its bounds. An off-by-one in the roll, or a roll that ignores the setting, could pass by luck. I'd rather test the behaviour statistically than tweak the seed. So I'll stop overriding the rarity and rely on the configured default, which the test now expects to be 13 for a normal Drop. It stays 20 for World. Then I'll call `DeathServerRpc` 300 times and require every `TarotCard` that exists to have the expected name and rarity. At 0% no World card may ever appear, and at 100% only World cards may appear.

The same idea probably applies elsewhere. The breakable test does 300 hits at 0% and at 30%, expecting between 70 and 110 cards and no World card when the World chance is 0. The enemy entrance test expects no warping at a 0% use chance. I still need to check how each roll compares against its chance so that 0 and 100 are exact. I also need to confirm where the rarity default of 13 is set. The config description for the entrance setting gains wording about the entrance hub, and that also needs updating.